In the shared tool-shape helpers, the stone block hardcodes its 0.5 m height even though the method returns BlockHeight. Callers use that return value to stack things on the block, so the two can drift apart. The anvil-style tool also names its haft direction with unclear names (cross, cross1). Tie the block's drawn height to BlockHeight and make the haft code readable, with no visible change to the models.

The block method draws a Frustum from the foot with a literal height of 0.5f and puts the top Disc at foot + up * 0.5f. It then returns BlockHeight. A comment already warns that the 0.5 m must match BlockHeight, because callers stack on the returned value. I'd rather enforce that warning than rely on it. So I'll pass BlockHeight to both the frustum height and the disc offset. The drawn top and the reported top then can't disagree. Today BlockHeight is probably 0.5, so the geometry should look the same. The comment could be reworded, since it now describes something the code guarantees.

In the tool with the bent head, the haft direction is computed as Vector3.Cross(Vector3.forward, axis) into cross, normalized into cross1, and flipped upward if cross1.y < 0. I'll fold that into a single normalized vector called haft and keep the same upward flip and the same beam endpoints. The behaviour is identical. One edge case: if axis is parallel to forward, the cross product is zero and normalizing it gives zero, but that was already true before. Related renames in other visuals files probably go alongside. A check would only need the block height to equal BlockHeight and the model output to be unchanged.